The resource update reports completion too early and misses some cases. onComplete fires while downloaded files may still be on their way to disk, so code reacting to it can read missing or partial files. A first-run copy from streaming assets that stops halfway is probably never redone on the next start. A first run with nothing to copy may never complete. A failed fetch of the remote version file should raise onFailed rather than leave the game waiting. The wanted outcome: completion means every file is on disk, and these start-up cases finish or fail visibly.

The first update test in ResUpdateTests calls Run and then keeps polling with RunUntil until b.txt and a.txt hold the expected text. The comment on Read says why: the update writes on worker threads, so a file can be missing when onComplete fires. The test accepts that, but callers should not have to. Once onComplete runs, the local folder should match the new version. I want the test to check the files inside the onComplete callback itself, not by waiting afterwards.

To do that, Run takes an optional Action and invokes it from onComplete right after setting the flag. The snapshot of a.txt and b.txt is taken at that moment. A one-byte b.txt would land before anyone looked even with a background write, so the test would pass by luck. I make b.txt 1 << 23 characters of 'b', large enough to still be writing if writes ran in the background, and compare lengths rather than the text so a failure stays readable. The rest of the test stays the same: old.txt and c.txt are gone, the local version file is parsed, and a second Run makes no new requests and ends in ResUpdateStatus.Complete. The fix in ResUpdate has to make sure each write has finished before completion is raised. I still need to look at how it writes files now.

The first-run copy needs its own test. The streaming version file is read before a.txt is copied. If the game stops between the two, the next start probably finds enough local state to skip the copy, and a.txt never arrives. I simulate the stop by waiting for a log line starting with "content ", then resetting ResLoaderProxy with Initialize(10) and clearing ResUpdate.Instance.localVersion before running again. The test expects a.txt to read "old". I need to confirm that this log line really marks the point after the streaming version is read and before the copy. The fix probably means the local version file is written only after the copy has finished, so a half-done copy is not taken as complete.

Two edge cases get tests too. First, a streaming version with no entries: a completion that waits for a count of finished copies to reach the total may never fire when the total is zero. The test expects the update to complete and the local version.txt to equal "version:1\n". Second, a remote version fetch that fails: I dispose the server so nothing answers, set onFailed, and wait until it fires. Whether ResUpdate currently routes that failure to onFailed I still need to check. The loader queue in ResLoaderProxy now frees a running slot when a loader fails, which makes a failure that reaches onFailed more likely to behave well.

The test file needs System for Action, System.Linq for LogLines.Any, and EF.Loader for ResLoaderProxy. The tests should pin down that files are readable and complete at the moment onComplete fires, that an interrupted first-run copy is redone, that an empty first run completes, and that an unreachable server ends in onFailed.